When the AR battle test closes the epic window, it then waits for the GUI to stop catching raycasts. If some UI stays up and blocks input, the test just fails on a timeout and does not say what is in the way. The failure should report the active canvas layer, any message box text, and which UI windows are shown, so the blocker can be found.

Right now the helper clicks CloseBtn on UI_EpicWindow and then calls Play.Until until PCanvasMgr.GetIns.CheckGuiRaycastObjects() turns false. When that never happens, the failure only says the wait ran out. It does not say whether a message box popped up, what layer is enabled, or which PUIBase window is still showing. That is what I need to find out what blocks the screen after the epic window closes.

I'll replace the bare wait with EngineHost.RunUntil on the same condition and a 20 limit. When it returns false, I fail with Assert.True(false, …). The message will carry PCanvasMgr.GetIns.mCurEnableLayer, the "wenzi" text of UI_MessageBox if it is built, and the type names of every PUIBase found by Object.FindObjectsOfType whose IsShow is true. I'll only read the message-box text behind the IsBuild check, so the diagnostic itself can't throw. Building the message needs Linq (Where, Select), and the file probably already imports it. When the condition is met, nothing changes and the test goes on as before.